The scene builders repeat the same setup by hand in every level. Each one adds the sound controller, camera and in-game buttons itself, and they do not always add them in the same order. Each lines up the Hippo family with its own name-to-type tables, fits blank art onto prefabs component by component, builds 3D text labels by hand, and copies the customer's thought cloud between Scene7 and Scene12. The copies drift and every new level gets harder to write. The shared kit should cover these common pieces so each scene states only what is particular to it.

Today the kit's Sprite helper creates an object and then gives it a SpriteRenderer and a BoxCollider2D of w by h. The art half can't be used on its own. So Scene12's Item, which receives an existing object (a child of an inactive group, or a prefab), adds the renderer and a 0.8 collider by hand. The fix is to split the art half into its own helper that takes a GameObject and returns it. Sprite then composes Obj with that helper and keeps its signature and behaviour, so existing callers are untouched.

The level preamble is the next repetition. Scene12 and Scene10 call Camera before they create SoundEffects. Scene3Lift puts SoundEffects first and explains why: its Start has to load the voice clips before the scene script talks. A single Level helper fixes that order for every scene: SoundEffects first, then the camera, then GameButtons. It returns the camera's GameObject rather than the Camera component. That suits Scene3Lift, which animates the camera object, and Scene10, which parents HUD objects to it. Scene10's `cam.gameObject` uses become plain `cam`.

For the family I want one helper that creates characters in a row, at x plus i times dx, in the order given. Creation order matters: Scene10 relies on FindObjectsOfType returning divers in turn order with Pepa last. The type follows from the name, so callers stop carrying parallel tables. "George", "Hippo_mama" and anything starting with "Pep" map to george, mama and pEpa, and everything else falls to pApa. I use the prefix because, as the helper's summary notes, Pepa's object is named "Peppa" in Scene8. The fallback is loose: a misspelled name silently becomes papa. That is acceptable for a builder used only with the family's four names, but callers need to spell them right. In Scene10 the Shout_ objects then move into the divers loop, keyed on pc.name. I still need to check that these match the old Divers names exactly.

I'm adding a Label helper too: a named object with a TextMesh and a MeshRenderer. Scene10's TextPoints goes through it, which should retire its local Points helper once that is checked. The Scene3Lift button labels are dropped here, probably because they now come with the lift art. That still needs a look.

The cloud (cloud1_ctrlr_ with CloudEntityPos, the open and close clips, OnAnimatorEvents and CloudAnimatorController, starting inactive) moves into the kit. CloudAnimatorController moves with it, so it should be removed from Scene12's file, and Scene7 should switch to the shared helper. A test should pin down four things for the built scenes:
- SoundEffects is created before the camera.
- The family's names, types and order are as before, including Pepa last in Scene10.
- The cloud starts inactive, has its child and components, and plays cloud_start when enabled.
- Items built through the art helper still carry a 0.8 collider.